The project-manager list form uses unclear local names: a cell holding the position ID is called as if it were a skill cell, and the search flag is just "bol". Please rename these so the code reads correctly, with no change in behaviour.

When the grid rows are built, each PrjManager becomes cells in a fixed order. The cell after the employee function holds pre.CNPOSITIONID, yet the variable is named celSki. That suggests a skill column and misleads anyone matching cells to columns. The filter branch sets a bool named bol when any manager's Name contains the trimmed search text. If it stays false, AlertForm shows the "no match" message. I will rename the cell to celPosition and the flag to found. The other forms are getting the same kind of cleanup, so this keeps the naming consistent.

This is a pure rename. Cell order, values and the control flow stay exactly as they are. I notice that BindGrid runs once for every matching entry inside the foreach. That is worth a separate look, but it is outside a rename.

A check should confirm three things. The position column still shows CNPOSITIONID. A matching search binds the filtered list. A search with no match still raises the alert.